The routine that writes the database connection settings (server name, login ID, password, database name) to the XML configuration wraps each value in a needless string conversion. The values are presumably strings already, so the extra calls are noise. The output should stay exactly the same.

The configuration writer emits a `configuration` element holding four child elements: `Server_Name`, `Login_ID`, `Login_Password` and `DB_Name`. Each child gets a `value` attribute. Today every value goes through `Convert.ToString` before `WriteAttributeString` receives it. I take `IP`, `Id`, `pass` and `db_name` to be strings, though I still need to confirm their declared types. If they are, the conversion does nothing and only clutters the code, so I pass the variables directly.

There is one edge case. `Convert.ToString` turns a null string into null, and `WriteAttributeString` gets that null either way. Passing the variable directly therefore keeps null handling the same. If any of the four turns out not to be a string, the compiler will reject the direct call. That would tell me to leave that conversion in place. A test should write the file with known values and check that each element's `value` attribute matches the input.